The studio's initial-page manager (served under /admin/studio/Initialpage/) is never registered with the application, so it can't be reached as an admin action like the other studio tools. It should be registered as a hidden, protected admin action. The file also carries stale using directives.

Today StudioInitialPage holds BaseUrl "/admin/studio/Initialpage/", a BasePage field and the _ManageInitial handler, but nothing in the class registers that handler with Application. The same gap exists across the studio modules: JavaScript, Database, DataModel, ObjectControl, Shortcut, Permission, ClassicObject, SettingPage and ObjectWizard. So I'm giving each module its own public static Initial() that calls Application.Add. I'd rather each class register itself, next to its BaseUrl and handler, than keep one central list that has to be updated whenever a module changes. Here that means registering "studio.ManageInitial" with the Systemic, Base, Protected, Platform and Hidden action types, SecurityType.Normal, AdminThemes and the icon "Initial.png".

While I'm in the file I'll trim the using block down to SmartPlatform.Ultras. I still need to confirm that every type the class uses resolves through that namespace. Something still has to call StudioInitialPage.Initial() at startup, and I need to find where that call belongs. A test should check that after startup the "studio.ManageInitial" action exists and routes to _ManageInitial at the base URL.